The per-player collection on `Game.Instance` is called `List`, and tests reach into it as `Game.Instance.List[0].City`, `Game.Instance.List[1].Unit` and so on. The name gives no hint that the collection is indexed by player and that each element holds one player's cities, units and farmland. It reads like a generic container, which makes the tests and the game code harder to follow. The collection should have a name that says it holds the players. Every place that reads it should use that name, and behaviour should stay exactly the same.

Right now `Game.Instance.List` is the list of `PlayerUnit` entries, one per player. Index 0 is the human and index 1 is the AI in the two-player setups the tests build. Each entry exposes `City`, `Unit` and `Farmland` lists of `Tile`. The city tests use it all over: the `Capital` helper, `MoveCapitalUnitAway`, the training and recycling assertions, and the riot and recovery checks that look at which player's `City` list contains a tile. The unit, tutorial, turn and AI tests do the same. None of these call sites is wrong. The problem is only the name. `List` says nothing about what is stored or how it is indexed, and it hides a type name behind a member name.

I'm renaming the member to `Players`. The index already means the player, and `PlayerUnit` is the element type, so `Players[0]` reads as "the first player" next to `Playeinfo[0]`. I considered a helper such as a `Human` or `Player(int)` accessor, or wrapping the lookups in test-side helpers. But the index is used generically in the AI test, which reads `Players[2]`, and in the turn tests, which switch between 0 and 1. A plain rename keeps every call site the same shape and adds no new concept.

This is a pure rename, so there is no new behaviour and no edge case in the logic. What matters is completeness. The field or property on `Game` has to change, along with every reference in the game code. That probably includes turn handling, city capture, recycling, the AI and the fog or activation updates. Then come the tests: this city test file, the unit, tutorial, turn and AI test files, and whatever else reads `Game.Instance.List`. I'll have the compiler find any stragglers. If anything reaches the member through reflection, serialization or Unity inspector data by name, it needs a look, because the compiler won't flag it. Whether the list is serialized under its old name needs checking too.

I'm not touching any of the other misspelled identifiers here. `Playeinfo`, `AttackInfoTyle`, `RtotTime` and `MovingForc` stay as they are to keep the change focused. Their names are unclear, but renaming them would widen the change across save data and UI code.

No new test is needed. The existing tests already pin down the behaviour that matters: a trained unit lands in player 0's `Unit` list, recycling empties it, and a rioting city stays in player 0's `City` list and not player 1's. After recovery, the city appears in player 1's list. The tests also check `Activation` flags per player at turn change, and the AI units outside the human's fog are hidden. If all of these still pass against `Players`, the rename preserved behaviour.